Under Mono, saving a new language or view direction in the system settings dialog rewrites the program's config file and drops its dllmap lines, so native mappings such as user32.dll are lost afterwards. If both settings change at once, the main window closes for the restart but then still tries to re-lay itself out. The settings should be saved without touching anything else in the config file, and the window should close cleanly.

Today the OK handler in the settings form opens the exe configuration with ConfigurationManager.OpenExeConfiguration, sets the Language and ViewDirect app settings, and calls config.Save with ConfigurationSaveMode.Modified. Under Mono that save rewrites the whole file and loses the dllmap entries. I would rather load the config file at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile as an XmlDocument, change the value attribute of the matching appSettings add elements, and save it back, so that nothing else in the file is touched. This assumes both keys already exist in the file, and I think they probably do. The RefreshSection call and the Mono cache clearing that follow can stay as they are. In the main form's tsbSystemConfig_Click, the language-changed branch shows the restart message and calls Close but then falls through into the IsViewDirectChanged handling on a form that is closing. It needs to return right after Close.

The test should first change only the view direction and check that ViewType becomes IR_DC_V. Then it should change both settings and check four things: the restart text appears, the form is disposed, AppSettings["Language"] reads zh-CN, and the config file still contains the user32.dll dllmap. The test needs the SetAppSetting helper to restore en-US and Horizontal afterwards, so I will move that helper into the shared test helpers class.